The IapWindow method that records whether the free-coins popup is open is misspelled as DelarePopupStatus. Callers in the store code and in FreeCoinsPopup have to use the typo, which makes the code harder to read and search. The method should carry a correctly spelled name, with behaviour unchanged.

Right now IapWindow exposes DelarePopupStatus(bool open), which sets popupOpen. Inside IapWindow it is called with false near the store-tracking code, and with true in the LoadWindow callback for FreeCoinsPopup. FreeCoinsPopup.OnClose calls it with false through WindowManager.defaultManager.getWindowOfType<IapWindow>(). The name is simply a typo for "Declare". I want to fix it as part of a wider clean-up that also gives vague names like DoStuff and SetMoreStuff clearer ones. I could add a correctly named wrapper and keep the old name, but that would leave the typo in place. So I'll rename it outright to DeclarePopupStatus.

Because the method is public, every caller has to change at the same moment or the build breaks. That means the two call sites inside IapWindow and the one in FreeCoinsPopup. I should also search the project for any other reference, such as a SendMessage string or an inspector-wired callback that uses the old name. The compiler would not catch one of those. Behaviour stays the same, so the test is a compile check plus opening and closing the free-coins popup from the store.